Frequency values in the exported/formatted output come out with a comma as the decimal separator when the program runs on a machine with a locale like German or French. The text should always use a dot, whatever the user's regional settings are, so the output stays consistent and can be parsed by other tools.

The switch on FreqMode builds freqstr with string.Format using fixed-point specifiers (F9 for GHz, F6 for MHz, F3 for kHz, F0 for Hz) and pads each value to 13 characters with padsize. Because no format provider is passed, string.Format uses the current thread culture. On a locale with a comma decimal separator, 2.5e9 Hz in GHz becomes "2,500000000" instead of "2.500000000", which breaks any consumer expecting a dot. The fix is to pass CultureInfo.InvariantCulture to each of the four calls. I prefer this over changing the thread culture globally, because that would affect unrelated UI formatting and is a hidden side effect.

The character count stays the same, since only the separator changes, so the 13-character padding still lines up. F0 has no decimal part, but I still pass the invariant culture there for consistency. Other numeric formatting in the file probably has the same problem and needs a look. A test should set a comma-decimal culture such as de-DE, format 2.5e9 in each mode, and check for dots.